Building the setup error report needs explicit object casts on the antivirus and elevated sections. Without them the conditionals between a collected result and the "not_collected" placeholder do not compile. I want these sections written without casts, and the generated report must stay byte-for-byte the same in content.

At the moment the anonymous payload sets `antivirus` and `elevated` with conditionals. When `context?.Antivirus` or `context?.Elevated` is present, the branch calls the `Antivirus` or `Elevated` helper. Otherwise it falls back to an anonymous `{ status = "not_collected" }`. These two branches have no natural common type, so the result of each helper is cast to `object`. Without the casts the conditional cannot compile. I want the helpers to carry that type themselves, probably by declaring them to return `object` in the other part of this partial class, which still needs a look. Then the call sites can drop the casts. I could instead cast the fallback, but that only moves the noise rather than removing it.

The main risk is serialization. The members are already statically `object` today, so the serializer probably writes the runtime shape in both cases and the output should not change. I still need to confirm that no other caller depends on a concrete return type from these helpers. A test should cover both cases: with a null context, both fields serialize as `status: "not_collected"`, and with populated values, they match the helper output.